The AEPS InstantPay service writes each outgoing request to the application log and to the daily log files exactly as it is sent. For cash withdrawal, cash deposit, balance inquiry, mini statement and outlet OTP validation, that means the customer's full Aadhaar number and the OTP end up in plain text in the logs. The logs should keep only the last four Aadhaar digits and no OTP at all, while the provider still gets the full request. Also, a failure while writing a log file currently aborts a call the provider may already have processed.

Today each of these methods serialises its request model once into JsonString. It then passes that same string to _logger.LogInformation, to WriteLogToFile, and to _httpService.PostAsync. So whatever the provider gets is exactly what lands in the logs. For the AEPS calls the model carries an aadhaar field, and the outlet signup validation model carries an otp. Both are written out in full. The CashWithdrawal path logs under the label "OutletLogin-REQ", and that label, lowercased, is part of the name of the file its log ends up in.

The provider must still receive the real values, so I cannot change JsonString. Logging needs its own copy. One idea is a regex over the serialised string, but that is brittle against spacing and quoting. Another is marking model properties with custom attributes, but that touches every request type. I'd rather add a small private helper that builds a JObject from the request and rewrites two keys, "aadhaar" and "otp", then renders it with Formatting.None. JObject.FromObject goes through the same Json.NET conventions as SerializeObject, so the key names should match what is sent. The integration test posts aadhaar in lowercase, which probably reflects the model's property name, but the casing is worth confirming on each model. The helper works for any request object, so every call site changes only in what it hands to the two logging calls.

For the Aadhaar number I keep the last four characters and replace the rest with X of matching length. A value of four characters or fewer is left as is, and so is a missing key. Masking would reveal nothing extra, and slicing would otherwise need care. The OTP is replaced whole with a fixed six X, whatever its length, so not even the length is logged. If otp is present but null, Json.NET gives a null-typed token rather than a C# null, so it still gets the placeholder. That is harmless. Models without either key pass through unchanged. The helper runs twice per call, once per log target. That is cheap enough, and it keeps each line self-contained.

Separately, WriteLogToFile catches exceptions only to rethrow them. The request log is written before the post, so a disk problem stops the call before it reaches the provider. The response log is written after PostAsync returns, though. If that write throws, the caller sees a failure for a withdrawal or deposit the provider already carried out. Logging should never decide the outcome, so the catch will swallow the exception. I'll also drop the unused ex variable and leave a comment saying why the catch is empty. The sibling InstantPay service is getting the same treatment, which keeps the two consistent.

Responses are still logged raw. I'm not changing that here, but whether the provider echoes Aadhaar digits back probably needs a look later.

A test should drive a cash withdrawal with a known twelve-digit Aadhaar. It should then read that day's outletlogin-req log file under the API's log path and assert the full number does not appear in it. The same flow's balance arithmetic across withdrawal and deposit should still hold, which shows the provider received the unmasked request. A check on the OTP submit log for the placeholder would be a useful addition.